Cancelling the Adjust All Nozzles dialog after pressing Preview does not undo the previewed offset: the nozzles keep the change as if it had been applied. The dialog window runs the apply command on every close, a Cancel included, and that wipes out the record of what the user actually did. Cancel should back out a previewed offset. Cancel without a preview should leave the nozzles alone. Apply after a preview should keep the change exactly once. Users rely on Cancel to discard a preview, so a change that silently sticks corrupts their nozzle setup.

Today ApplyNozzleOffsetsCommand sets IsAppliedChange and also resets IsPreviewNozzleChange and IsCancelled to false. ClearNozzleOffsetsCommand only marks IsCancelled. Because the PopupWindow runs Clear and then Apply on a Cancel, the flags always end up as applied, not previewed, not cancelled, whichever button was pressed. ShowAdjustNozzlesCommand then tests (preview && !applied) || cancelled. That can never be true after this sequence, so a previewed cancel is never backed out. Since Apply also drops the preview flag, a previewed Apply probably looks like an unpreviewed one to the code that runs after the dialog, which risks adding the offset a second time. That needs a check.

The fix belongs in the flags rather than in the window's close behaviour. I could stop the window from running Apply on Cancel, but every dialog shares that window logic, so I would rather keep it and make Apply tolerate it. If IsCancelled is already set, Apply returns without marking the change applied. Apply also stops clearing the preview flag, so ShowAdjustNozzlesCommand can still tell that a preview happened. With cancel now encoded as "not applied", the back-out condition becomes just preview && !applied. The `|| IsCancelled` part would be wrong now: a cancel with no preview would negate and re-apply an offset that was never added.

There are four cases to get right. Preview then Apply ends as previewed and applied, with the offset kept once. Preview then Cancel ends as previewed, not applied and cancelled, which triggers the back-out. Cancel alone ends as not previewed and not applied, so nothing happens. Apply alone ends as applied and not previewed, and the post-dialog code adds the offset. Previewing twice must still add the offset only once, and IsBusy should be false on both the view model and the shell afterwards. Both comments need rewording: the one in ShowAdjustNozzlesCommand, and a new note on ApplyNozzleOffsetsCommand saying it runs on every close.

The existing test ran Clear and then Apply and asserted that Apply cleared IsCancelled. That enshrines the bug, so I'll turn it into a theory over the four cases. Each case runs the commands in the window's order: optional double preview, optional Clear, then always Apply. It then asserts the preview, applied and cancelled tuple together with the nozzle offsets at that point. The offset is 2 after any preview and 0 otherwise, since the backing out and the unpreviewed add happen in ShowAdjustNozzlesCommand, which the test does not reach.